Several growth job tests in GrowthJobTests tap or look up UI widgets by hierarchy paths that no longer match the live scene. Pages, message boxes and list cells that are created at runtime from prefabs are named with Unity's "(Clone)" suffix, but the tests address them by bare prefab names. The lookups miss, so the taps do nothing and the tests fail for reasons unrelated to the behaviour under test. The tests should address every runtime-created widget by the name it actually carries, so the strengthen, craft, socket, fairy, angel-chip and ghost flows are really exercised again.

The growth tests drive the UI through SceneJobTests.Tap and PlayerStart.Commands.Find with slash-separated paths such as "RolePage/Equip0", "StrEquipPage/Result/Strengthen", "Result/MessageBox/Message", "SpriteEvolveUI/Food/SpriteFoodCell" and "AngelChips/Grid/ChipItem/Cash#2". Each path assumes the segment names equal the prefab names. Objects built with Instantiate carry a "(Clone)" suffix unless code renames them, so these paths probably no longer resolve. Existing tests already tap "SmallMenu(Clone)/AddOrDel", which suggests the lookup matches names exactly and does not strip the suffix.

The fix is to write the real names into the paths. The other option is to make the lookup helper ignore a trailing "(Clone)". I'm not doing that. Exact names show which widgets are instantiated and which live in the scene. A fuzzy match could also pick the wrong object when a scene object and a clone share a base name. Sibling test files move the same way, for example "MessageBox(Clone)" under GangMain, Auction and MainUIPanel, "NpcDialog(Clone)", "GuideHintBox(Clone)", "SummaryUI(Clone)" and "BattlePage(Clone)". Following that pattern keeps all the tests consistent.

Only the segments that are actually instantiated get the suffix. The page roots "RolePage" and "StrEquipPage" do. Every "MessageBox" does, whether under "Result" or "Socket0". So do the repeated list cells "SpriteFoodCell", "GhostSelectCell" and "ChipItem". In the angel-chip path both "AngelChips" and its "ChipItem" are clones, so both segments change. Parents such as "Result", "Socket0", "Grid", "Food" and "List" stay as they are. So do "Tooltips/Box/Rows/TooltipsButton…", "EquipCraftUI/Craft", "LayIn/Socket0", "GemBag/ItemCell00", "GhostInfo/Red", "AngelMain/ChipCash" and "MainUIPanel/…". These are left alone on purpose. I should still confirm each of them really is a plain scene or renamed object and not a clone the tests happen to miss.

A few spots need care. The strengthen test taps the same button in a loop and again after the cooldown, so all three occurrences must change together. The cooldown case both reads the message text through PlayerStart.Commands.Find and taps OK on the same box, so the Find path and the Tap path both need the suffix, or the assertion fails before the tap. The fairy feed path appears twice, once in the feed test and once in the evolve test, and both need updating. For list cells, a bare "(Clone)" name is only unambiguous because the tests expect exactly one cell. If several food or ghost cells are ever shown, the first match wins, which is probably fine for these fixtures but worth keeping in mind.

Other files change with this one: SocialJobTests, TownJobTests and SceneJobTests get the same treatment. Helpers outside these files that build paths, such as GrowthSteps.Confirm or TipButton, probably address message boxes or tooltips by name too. They need a look so they don't keep using stale names, since the angel-chip test depends on Confirm.

The tests themselves are the check. Each updated path has to resolve to a live object. Tap presumably does nothing or throws on a miss, so the real evidence is the state that follows: the sword unequips to bag 0, strengthen level and money drop per the Cost table, the coin charge of 9 clears the cooldown, the socket opens for GemMakeHole_First coins, hunger reaches 10, the bright power item appears, and the ghost merge consumes the other item. If any of these stops passing, a segment is named wrong.